The scene-building code has two copies of the helper that places a named empty point at a position in its parent. There are also two copies of the flying-coin prefab builder. Other builders, such as the upgrades and the guests, reach into the normal main scene's class to borrow its point helper. Put each helper in one shared place so every builder uses the same one and the scenes stay in step.

Right now MainScene_Normal has an internal static Place that makes a child through Make.Go and sets its anchoredPosition. The ice scene has a private copy of the same method. The snail and vacuum cleaner setup here calls MainScene_Normal.Place, and so do the thief and worm builders. That couples unrelated builders to one scene class just to reach a three-line helper. FlyPrefab is also written twice in the same way. Since Make already holds the generic builders (Go, Image, Spine, Prefab), the natural home is there, as a public Make.Place and a public Make.FlyPrefab. The other way would be to make MainScene_Normal.Place public and delete the ice copy. That still leaves scene code depending on another scene.

In this file only the call sites change. The names and coordinates stay the same: the point at -600/600 and -60 for the snail, and 600, -250 for the vacuum. A quick check should confirm the generated objects still get identical names and anchored positions. I should also check that no remaining caller still uses MainScene_Normal.Place once it is deleted.